Running the reminders app under Mono, the date and time pickers misbehave. Stepping the event time or date below the five-minute minimum with keys, up-down arrows or the calendar throws ArgumentOutOfRangeException instead of stopping at the limit, as it does on Windows. In the grid, arrow keys pressed in a picker laid over a cell move the grid's current cell instead of stepping the picker. A picker can also show another row's or column's value. After undo or redo the old edit box stays visible over the restored cell. The pickers and grid should behave under Mono as they do on Windows.

Today `setMinSelectDateTime` sets `dt.MinDate` to `DateTime.Now` plus five minutes. On the same day it gives `dtpTime.MinDate` a second `DateTime.Now` plus five minutes. Both are plain `System.Windows.Forms.DateTimePicker`s, and so are the grid's `dgDTPDate` and `dgDTPTime`. Under Mono the stock picker throws ArgumentOutOfRangeException when a key, its up-down arrows or its calendar step it below MinDate. On Windows it simply holds at the limit. So a user who presses Down on the hour can crash the form.

I want a picker subclass that owns MinDate itself. The base control keeps accepting any value. The subclass clamps in `OnValueChanged`, setting Value back to the minimum before the base raises the event, so handlers never see an out-of-range value. Its MinDate setter clamps the current value too. I considered catching the exception around each call site, but the throw happens inside Mono's own key and calendar handling, where no caller can reach it. The subclass replaces the field types and constructors for `dt`, `dtpTime`, `dgDTPDate` and `dgDTPTime`.

One edge case follows from this. A value change calls `setMinSelectDateTime` again, and each call computes `DateTime.Now` afresh, so the limit creeps forward by seconds. Clamping to a limit that moves inside a minute the pickers don't even show is wasteful at best. I'll truncate the minimum to whole minutes and use the same value for both `dt` and `dtpTime`. Then a repeat call within the minute sets an identical limit.

The grid has its own Mono problems. When a picker or the alarm combo sits over a cell, Mono's DataGrid takes arrow keys before the child does and moves the current cell. Overriding `ProcessKeyMessage` fixes this. For WM_KEYDOWN of an input key, the control hands the message to `ProcessKeyEventArgs` itself. The alarm combobox needs the same override. Mono also moves the column's edit box to another row on an arrow key without a fresh GotFocus. So I'll also hook each column textbox's TextChanged to the existing handlers: the date, time and alarm ones. A handler can then fire while `dg.CurrentCell` is in another column, for example on leaving. The date handler must return unless the column is 1, and the time handler unless it is 2. Otherwise the date picker would be handed a time string or the reverse. Whether the alarm handler needs a similar guard still needs a look.

Undo and redo go through `updateData`. If a cell is being edited, its textbox and the overlaid picker stay up showing the old value. Calling `dg.EndEdit` with the current column style and row, aborting, before loading the state hides them, so the cell shows the restored value.

Tests need a helper that sends a WM_KEYDOWN through a control's WndProc. With it, one test steps `dtpTime` down on hour and minute and asserts the event date stays at least four minutes ahead, with no exception. It also sets `dt.Value` to now and checks the clamp. Another test selects a date cell and sends Right, Right, Right, Up. The current cell must stay put and the date must advance a day. Then, with the current cell in column 0, calling the focus handlers must leave both pickers' text unchanged. The existing undo test should also assert that `atb` is hidden afterwards.